The paged word-report listing breaks on the web pages. The pages enumerate the result of `LoadAllByPage` after the call returns, and by then the database session behind it can already be gone. The tests hide this because they call `ToList()` straight away. The paged query should give a result that stays usable whenever the caller reads it.

The fault tests have two gaps. They never cover removing a host fault by its module address, which the application relies on. They also hard-code one module address, so data left over from other tests or earlier runs can interfere.

Right now the word-report test calls `LoadAllByPage` and converts the result with `ToList()` on the spot. Whatever session the repository opens is still alive at that moment, so the test passes. The web pages don't work that way: they keep the returned sequence and enumerate it later. If the repository builds a deferred query over a session that it disposes, or that nothing keeps referenced, then by enumeration time the session can be closed or finalized and the query fails. The likely cause is that the lifetime of the returned enumerable is not tied to its session. I still need to read the repository to confirm exactly how the session is created and released.

There are two fixes. One is to materialize the page inside the repository before the session closes. The other is to have the returned sequence hold and own its session until enumeration finishes. Materializing is simpler and cannot leak a session, but it changes the method for every caller. I'll pick whichever fits the repository's existing pattern. Either way, the `out total` count has to be correct when the method returns, before any enumeration. To reproduce what the pages do, the test should keep the lazy result, force `GC.Collect()` and `GC.WaitForPendingFinalizers()`, and only then call `Single()` on it. That makes a collected or finalized session show up as a failure instead of passing by luck.

For faults, the test always saves and reads the literal address "004001001". In a shared database, rows left by another test or a failed earlier run can match that address and distort `Get` or the cleanup. A unique address from the existing `U()` helper removes that coupling.

The cleanup should also go through `DeleteByAddress` instead of deleting by host ID, because deleting by module address is the path the application needs covered. I need to check what its second argument means before I pass 1. The test should pin down three things. First, after deleting by address, `Get(host.ID, address)` returns null. Second, the fault-record cleanup by host still removes the room number from `LoadRoomNumbers(1)`. Third, the update of `AbnormalElectricQty` to 20 round-trips through the unique address.